The touch list boxes misbehave at their edges. A short list that is dragged a little and let go does not settle back at its top. A tap that catches a bounce past the top leaves the list stuck there. A tap below the last row still raises Select with an index that does not exist. MPListBox3 can fling the wrong way after a slow drag. MPListBox4's ticker keeps running after the list is disposed. A wide row in ListBoxControl keeps its ticker offset after it loses selection. Each of these needs fixing and a regression test.

The lists decide whether to bounce back by comparing topPosition against Items.Count * ITEM_HEIGHT - Height. When the rows do not fill the control, that bound is negative. A list dragged up only a few pixels then counts as past its bottom and animates toward a negative target instead of back to zero. Clamping the bound with Math.Max(0, ...) in every place it appears fixes this: the mouse-up check, the two fling-loop checks with TOP_BOTTOM_ANIMATION_MARGIN, and the final check against OffImage.Height. I prefer that to special-casing short lists, because every path then shares one definition of "past the end".

The second fault is in OnMouseUp. A press that never became a drag leaves selectedIndex set, and the method returns at once to keep the selection. If that press stopped a bounce while the list sat past the top, nothing ever starts the back animation again. Before returning, I check topPosition against both ends and start the back animation when it lies outside them. The selection and the no-fling behaviour stay as they are.

Taps below the last row hit-test to an index equal to or beyond Items.Count. Both the OnDoubleClick handlers and the plain list's mouse-up handler only test selectedIndex != -1, so they fire Select with an out-of-range index. I add selectedIndex < Items.Count to each of those guards rather than clamping the hit test, since clamping would pick the last row instead of nothing.

In MPListBox3's fling, oldMouseMoveY starts at 0 and is replaced only by samples within the last 100 ms. After a drag that paused, only the newest sample is left. It has already been popped, so the distance is measured from 0 and the list can fly the wrong way. Starting oldMouseMoveY at mouseMoveY fixes that. MPListBox3 also gets a Dispose override that aborts a running fling or bounce thread, because that thread draws through the control. MPListBox4's dispose path aborts tickerThread next to the existing thread cleanup. The ListBoxControl redraw of a deselected wide row is fixed elsewhere, and I still need to confirm that it resets the ticker offset.

The tests need to pin down each case. I will add a DoubleTap helper that sends down, up, down, up and then a double click; the Wide string that cannot fit on a 320-pixel screen; and a reflection Field helper to replace the inline GetField call. The ListBoxControl test draws the same drag twice, once after pumping 1500 ms so the ticker has run, and compares every pixel. MPListBox3 and MPListBox4 are tested with three rows, dragged up and released slowly. A double-tap at y 50 must then give index 1, and one at y 200 must give null. They also get a press at y 10 dragged to y 100, released, and then tapped to stop the bounce; after a pump the list must be back at the top. The fling test uses two moves with a pause between them and expects a row at index 2 or higher at the top. The ticker test asserts that tickerThread is alive and that it joins within 500 ms after Dispose.

The existing select tests change too. MPListBoxTapSelects drops to three rows so that a tap at y 200 lands below them and must leave the pick at 1; the other tap test gets the same extra check. The set-before-shown test no longer sizes MPListBox4 by hand. It adds the lists before the loop and asserts that OffImage is 320 by 240. That checks that the back buffer is made at first paint, at whatever size the list has by then.